When an action fails on the root page, the signed-in user gets the raw exception text and stack trace appended to the response. Users should see only a short generic message, "操作失败！", while the details still reach the error mail. A request that is not signed in must also get the login-timeout response even when its query string mentions "Login.aspx".

Right now an unknown action such as "x" makes ActionControl throw an ArgumentException with "no action x". The page writes the whole exception text after "loaded:;" and also mails it. The mail is the useful part for us, so I'll keep it. The response body should become a fixed "操作失败！" after "loaded:;". A generic message beats a trimmed exception message, because the messages can hold internal details and are not worded for users. Load failures and the mail action keep their current behaviour, and I'll check that the catch path in the page does not swallow the mail. The test should assert the exact string with Equal instead of StartsWith, and still check that the mail carries "no action x" and the ActionControl frame.

The sign-in check probably matches "Login.aspx" somewhere in the full URL, not only in the page path. That lets an anonymous request through as soon as any parameter contains that text, so I'll compare against the requested page only. A test with v=Login.aspx should return the timeout script. Separately, CommonHelper.ObjectToInt should treat DBNull.Value like null and return the default, which I'll pin with a test.